The game-over run test expects a final score of exactly 2 after two matching dashes. Now that the shared test helpers dodge, pick shapes and end runs differently, a score above 2 is possible, which makes the test brittle. It should check score consistency instead.

Right now the test dashes onto two shapes of the player's slot colour and then calls DashOther. It then hard-codes 2 in three places: the GameOver screen text, the best score stored in PlayerPrefs under GameEnums.bestScore, and the "AdManager: SubmitScore" log line. The shared helpers are changing. Dodge still steers into a bonus line once one is near. DashOther keeps dashing onto shapes of another colour until Player.isFailed. Either of these can plausibly add points beyond the two matched dashes, so a fixed 2 no longer describes the run.

I will read GameManager_Dash.Score right after DashOther and before the game-over flow. I will assert it is at least 2, so the two matched dashes still have to count. Then I will require the screen, the stored best score and the submitted score to all equal that value. This keeps what matters: whatever the final score is, it appears consistently in all three places. The Retry part stays as it is.